Closing the bank panel leaves the window stack in the wrong state. Its pop is gated on a mode that doesn't match the one the bank opens in, so the bank's own entry stays on the stack and other windows don't see it as gone. Opening and closing the bank should keep the stack balanced, the same way the store, pause window and quit dialog do.

Right now BankController always pushes the bank panel with U.AddToStack when it opens. When it closes, it only calls U.RemoveFromStack if Utility.gm equals GameMode.Offline. That is true both on the animated dismiss path and on the immediate path that destroys the dark texture. The other windows that share this stack each check their own mode: the store checks Utility.GameMode.Play, the pause window Utility.GameMode.GamePlay and the quit-room confirm GameMode.NONE. So the bank's check and theirs each use a different mode, and the stack can be left holding a stale entry. The two U helpers are also being used alongside Utility, and the stack calls should all go through one place.

I'm switching both close paths to check GameMode.Search and calling Utility.AddToStack and Utility.RemoveFromStack. The open path stays unconditional. Keeping the push unconditional and the pop conditional is still uneven, and it does not match the store, which gates its push on the mode as well. The store, pause, quit and social activator classes need the same change. A test should open and close the bank in Search mode and confirm that Utility.WindowStackIsEmpty is true again afterwards.